Pen and marker strokes misbehave in two cases. When a curve cannot be drawn, the fallback dot appears as a large ellipse at the wrong place, not a one-pixel dot where the stroke starts. Resizing a stroke that has no width or no height, such as a perfectly vertical or horizontal line or a single dot, corrupts its points. Both cases should draw and resize correctly.

In the catch blocks around DrawCurve in ZPen and ZMarker, the fallback calls FillEllipse with the transformed position as x and y. It then passes that same transformed position plus one as width and height. FillEllipse takes a size, not a second corner, so the dot grows with its distance from the origin. It is also offset by dx and zoom a second time if stroke is already in drawing coordinates. I believe stroke is the point array handed to DrawCurve, so it is probably already mapped, but I still need to confirm how it is built. The fix is to fill a 1 by 1 ellipse at stroke[0] directly. This still relies on stroke having at least one element, since a curve that failed with no points would throw again here.

In Adjust, zX and zY divide the new extent by StartX1 - StartX and StartY1 - StartY. For a degenerate stroke that difference is zero. Float division then yields infinity or NaN, and every point in m_Stroke is scaled by it. I will use a factor of 1 when the start extent on that axis is zero, so that axis is left unscaled and the other axis still scales. A test should resize a vertical line and a horizontal line and check that all points stay finite. It should also check that a failed curve draws a single-pixel dot at the first point.